ObjectEditor builds every game-file path by joining GamePath to backslash-separated pieces. These are the lightmap check at startup, the map folder, province.csv and boundbox.tbl. Where backslashes are not treated as separators, the startup check fails and the editor exits with "Lightmap1.tbl was not found". Separately, when the mouse moves over the secondary view, the location readout reflects the pointer's position on the panel rather than the map position under it, so the displayed data is wrong whenever that view is offset. Both should work: files found on any platform, and correct hover data.

Right now every path in this window is built by concatenating Settings.GamePath with literals such as "\\map\\lightmap1.tbl", "\\map", "\\db\\province.csv" and "\\map\\boundbox.tbl". The same pattern is used when Window_Loaded checks for the lightmap and logs the searched path, when Lightmap instances are created for the large and small maps, and in the field initialisers for ProvinceTable and BoundBox. On Windows that works. Anywhere the runtime doesn't treat a backslash as a separator, it produces a single odd filename, and the first File.Exists check kills the process. Forward slashes are accepted by Windows file APIs as well, so switching every literal to "/" should fix the other case without breaking the existing one. I could route everything through Path.Combine instead, but the rest of the project is probably moving to the same "/" convention: the image loader builds imgPath with "/", and the new App entry point sets Global.RootPath to GamePath + "/map". Matching that keeps one style and keeps the logged search path readable. I need to change the logged path together with the checked path so the message still reports what was actually looked for.

The second problem is in the secondary canvas mouse handler. It passes e.Location straight to UpdateLocationData(large, secondaryCanvas, ...). That location is relative to the control, but the secondary view shows a region of the large map whose origin is secondaryBounds. So I'll offset the point by secondaryBounds.X and secondaryBounds.Y before passing it on. When secondaryBounds sits at the origin the result is unchanged, so only offset views behave differently. The dragging branch that follows still uses its own coordinates, and I should check whether it has the same mismatch rather than assume it doesn't.

I'm also dropping the MapUtility.Colorscales import. I should confirm that nothing in this file still relies on a type from that namespace before removing it, otherwise the build will tell me.

For tests, I'd pin down two things. First, with GamePath pointing at a folder containing map/lightmap1.tbl, db/province.csv and map/boundbox.tbl, the window loads instead of exiting. Second, a mouse position on the secondary canvas with a non-zero secondaryBounds resolves to the map coordinate shifted by exactly that offset, while a zero offset gives the same result as before.